Moving a layer within a group that also holds mixins puts it in the wrong spot. The position it lands at ignores the mixins sitting between layers, so it drifts from where the user dropped it. The move should land the layer exactly before the target item, the same way adding a layer already does.

MoveLayerRecursive walks _items and decrements layersToSkip for each MapLayer it passes. It keeps a separate layerPos counter that only rises on MapLayer entries, and it calls moveLayer.MoveTo(this, layerPos) once the count hits 0. The doc comment even says layerPos can differ from the list index when mixins sit in between. MoveTo probably takes a real index into _items, so any mixin before the target shifts the layer too early. The fix is to pass k, the loop index itself. That places the layer before the item where the count reaches 0, matching AddLayerRecursive. I drop layerPos entirely rather than patch it to also count mixins, since k already is that value.

The -1 "done" signal and the branch that recurses into child groups stay as they are. The loop only moves the layer when the count reaches 0 at some k < _items.Count, so I still need to check how a target past the last item is handled. It is also worth checking whether MoveTo copes with moving a layer within its own list, where removing it first could shift indices by one. A test should put mixins between layers, move a layer, and assert its final index in _items. A second test should cover a move into a nested group.